Interstitial ads are being suppressed more than intended. After one interstitial has been shown, the ads manager blocks any further interstitial until a fixed cooldown has passed since the last one. We want that per-session cooldown gone, so interstitials can show whenever they are requested. The only remaining gate should be the delay after the app's first open. Pacing should be decided by whatever asks for an interstitial, not hidden inside the manager.

Right now the readiness check for interstitials first rejects the request if fewer than _firstOpenDelaySeconds have passed since Prefs.GetFirstOpened(). Otherwise it returns true only if no interstitial has been shown yet (_hasShownInterstitial) or if Time.realtimeSinceStartup minus _lastInterstitialTime is at least _interstitialCooldownSeconds. DoShowInterstitial sets those two fields after DoWaitAd finishes. That second gate is the one we want removed. I'll drop the serialized _interstitialCooldownSeconds field and both tracking fields, and have the check return true once it gets past the first-open delay and any earlier conditions.

I'm removing the fields, not setting the cooldown to zero in the inspector. A zero value would still leave dead state in place and would invite someone to turn the cooldown back on in a scene or prefab. Removing the serialized field means any value saved in a scene or prefab is simply ignored by Unity, which is fine. The rest of DoShowInterstitial stays as it is: IsShowingInterstitial is still cleared and the close is still logged. Before deleting the fields, I should probably search the rest of the project for any code that reads them. A test should check two things. Inside the first-open window the check still returns false. After that window it returns true right after an interstitial closes, with no waiting.